When a player's inventory is uploaded, the server works out a gear score for the class, but the client never takes that score back. What others see of the player, such as the profile, the raid boss panel and PvP cards, shows a stale gear score. The server's score should become the class's own and be saved where others read it.

UploadInventory writes the inventory record (class plus items, with the equipped ones marked) as a player attribute. It passes no callback, so the gear score the server works out from that record is never read back. account._playerGS keeps whatever it had, and the saved profile that others read, playerProfile, carries the old value. I plan to chain calls: once SetAttributes answers, fetch the gear score attribute. It is a table keyed by lowercased role name, so I pick out the current role's entry with EW_CONST.ROLE_NAMES. If that entry differs from _playerGS for the role, I store it and call PlayerInfoManager.Singleton.SaveGameData so the profile is republished. I capture the role before the calls, because _curRole might change before the callback runs. A failed fetch, an empty result or a missing key should change nothing. If the score is unchanged, I skip the save.

In this test, the monk's profile should show "gs":94 both after the battle and after signing in again. The raid boss and PvP tests probably pin down the warrior's 95.